In the 2-1-2 formation logic, the local value holding the ball's depth is named as if it were the ball's previous position. It is actually the ball's current Z position, flipped by the team direction so that larger values mean deeper towards our own goal. The misleading name makes the positioning thresholds hard to reason about and invites mistakes from anyone who assumes some history or smoothing is involved. Please give it a name that says it is the current, team-relative ball depth. The formation's behaviour must stay exactly the same.

Formation212 starts by computing two team-relative depths. One is the ball's Z multiplied by the negated team direction. The other is the player's own Position.Z multiplied the same way and stored in z. The ball value is then used throughout the role branches. It is checked against 20 and against the absolute goal Z plus one for the dangerous-area and front-of-goal cases. The wing branch compares it with 20 and 15. The middle-lane branch compares it with -5 and 20. It also feeds CoverArea ranges such as ball depth plus 4 to ball depth plus 10, or plus 5 to plus 10. Nothing in the method stores a value from an earlier frame. It is read once, from Ball.Position, at the top of the call.

The problem is only the name. Calling it prevBallZ suggests a value from a previous tick, or a cached position used for prediction. A reader seeing the check of prevBallZ plus 4 against z might assume the defender is reacting to where the ball was, not where it is. The player's depth is called z with no qualifier, so the pairing is also inconsistent. Both values are computed the same way from live positions, and only one is labelled as old.

I'll rename the variable to ballZ. That pairs naturally with z and states plainly that it is the ball's current depth in the same frame. One alternative is to write Ball.Position.Z * -Client.MyTeam.Direction inline at each use. That would repeat the sign flip many times and make the threshold checks harder to read. Another is a more elaborate name carrying the team-relative meaning. That is tempting, but z already carries the same implied convention. Keeping the two names parallel matters more than spelling out the direction flip in each.

Every use sits inside Formation212, so all of them change together. I need to make sure none is missed. That means the conditions in the defender branch, the wing branch and the middle-lane branch, and the CoverArea arguments in the wing and middle-lane branches. Because it is a local, nothing outside the method can refer to it. Other formation methods may use a similar local with the same misleading name, though. That still needs a look, but it is a separate cleanup and I won't fold it in here. I also need to check that no existing local or field named ballZ in the enclosing scope would clash or be shadowed.

There are no behavioural edge cases, because the expression and every comparison stay identical. The bounds stay exactly as written: strict greater-than 20, less than goal Z plus one, greater than 15, less than -5. The offsets of 4, 5 and 10 in the CoverArea calls are unchanged too. The only real risk is a typo, where one use ends up pointing at z instead of ballZ. That would compile but silently change where players position themselves.

A test should therefore pin down behaviour rather than naming. For a fixed set of ball and player positions, it should run each role in the formation and record the resulting MarkBallHandler or CoverArea decision and range. The decisions should be identical before and after the rename. Useful cases are ball depths just either side of 20, 15 and -5, and just under the goal Z plus one, for both team directions.